The host-driven tests each carry their own copy of how to start the game: run command lines through the host, step a frame, boot into a fresh data folder, click through the intro, and force script exceptions to throw. The server/client tests also leave their temporary data folders behind and never reset the engine or clear the data path when they finish. I want a single shared way to start, restart and tear down a host session. It should clean up after itself every time, so that tests in the Engine collection stay short and stop leaking state into each other or onto disk.

Right now the server/client tests define their own static helpers. `Run` feeds lines to `Program.Execute` and asserts each one succeeds. `Frame` steps the engine by 1/30 s. `Start(dataPath)` resets the engine, points `PersistentDataPath` at the folder, boots, waits, clicks the four intro pages when the scene is "Title", and asserts UI10. `NewDataPath` builds a temp folder name, `Text` looks up localized strings, and `WithExceptions` turns `Engine.ThrowExceptions` on and restores it in a finally. The floor battle tests repeat the same `Run` and an inline version of the startup, with their own try/finally that resets the engine, nulls the data path and deletes the folder. These are two copies of one idea that have drifted apart.

The drift matters. `WithExceptions` restores only the exception flag. It never resets the engine, never clears `PersistentDataPath`, and never deletes the temp folder. Every run of the server/client tests therefore leaves a "server-…" folder with saves and the server file, and leaves the engine pointing at it for the next test in the collection. The coupon test's "restart" is also just a second `Start(dataPath)` with no `quit` first. The floor test, by contrast, quits explicitly before it boots again.

I'll pull all of this into one disposable session type that both test classes use. Its constructor saves the current `ThrowExceptions`, sets it true, picks a fresh temp folder and starts the game. `Dispose` restores the flag, resets the engine, nulls the data path and deletes the folder if it exists. `using` blocks then replace both the lambda wrapper and the hand-written try/finally. I considered keeping static helpers in a shared base class, but cleanup tied to a disposable gives each test its own folder and makes cleanup impossible to forget. `Frame` and `Text` don't depend on any session, so they stay static. `Run` becomes an instance method so calls read as the session's own.

There are a few edge cases. The floor test asserts that the first start shows the intro and the restart does not. The shared start still has to branch on "Title", so I'll record whether the intro appeared in a public flag, and the floor test can assert it in both places. `Restart` asserts that `quit` returns false before starting again in the same folder. This keeps the floor test's existing check and gives the coupon test a proper quit it lacked. The existence check before deleting the folder guards against a test that fails before anything was written. The first server test, which never restarts, needs no folder path at all now. The coupon test's `dataPath` variable goes away in favour of `session.Restart()`.

Beyond the two test classes, the helper probably needs no project changes, since it uses the same `Program`, `Engine` and `BTDataManager` the tests already reach. Its header comment should say that users belong to the "Engine" collection, because everything goes through one global engine. I'll also check that nothing else in the test project defines its own `Run` or startup that should move over. Any stray `using System.IO` left in the floor test is harmless.

The behaviour under test shouldn't change. The answer-routing, stage-50 name registration, welcome mail and coupon assertions stay the same, and only their setup moves. The floor test should still pin down that the first start shows the intro and the restart doesn't, that floor 2 and the gold survive the restart, and that quit reports false. The coupon test should show that after a real quit and restart the diamonds are still in the save and the server still rejects WELCOME1.